Boxes and cubes cannot go through the data-contract serializer that their attributes name. Their computed members (box cube totals, end coordinates, readable coordinates) are marked as data members but have no setter, so serializing or reading them back fails. They should round-trip and still report totals computed from their current sizes.

Today the cube model exposes TotalBoxCubes, EndX, EndY, EndZ and ReadableCoordinates as getter-only properties marked [DataMember]. Each is worked out on every read from X, Y, Z, Length, Width and Height. DataContractSerializer needs a set accessor on every data-member property, so it rejects the type outright. The box's totals (TotalBoxCubes, TotalItemCubes, TotalLGirth, TotalWeight) have the same problem, so a PossibleCarton holding a box cannot be serialized either.

I could drop [DataMember], but that takes the computed values out of the contract that consumers probably read. I could add backing fields, but then a stored value could drift from the sizes. An empty private setter satisfies the serializer, and it throws away whatever value arrives. The getter keeps computing from the deserialized dimensions, and the order in which members are read back does not matter. I still need to check the other data-contract types for the same getter-only pattern. A test should round-trip a box inside a PossibleCarton and check that the totals survive. It should also round-trip a cube and check that ReadableCoordinates reads "0x0x0 -> 10x4x6".